When the Configurador or Atualizador fails to start, the user always gets the same message telling them to run the Instalador de Recursos Humanos Web first, whatever actually went wrong. The message should describe the real failure, so users and support can tell a missing installation apart from other errors.

Right now both startup branches wrap their work in a catch that swallows the exception. In the Configurador branch it is a bare catch (Exception), and in the Atualizador branch a plain catch. Each then shows the fixed "É necessário realizar uma instalação…" text through Mensagem.OkEmFalha. So a corrupt file, a permissions problem or any other fault gets reported as "not installed", which sends people the wrong way. The Atualizador branch already has a separate path that shows that text when no installation is detected, and the Configurador branch probably has the same.

My plan is to catch Exception ex in both places and pass ex.Message to OkEmFalha. The catch blocks should only show real exceptions. Then a missing installation reaches the user through the explicit branch, and anything else is shown with its actual message.

That makes the configuration loader important. Right now, when the file at arqApps does not exist, it throws "Arquivo de configurações não encontrado." That would now surface raw in the catch. I'll change it to return false, so a missing file goes down the "not installed" path, while the "não informado" throw remains.

Tests should check two things. First, that a missing config file still leads to the installation message. Second, that an unexpected exception shows its own text.